Certificates generated by the DeliveryPro web service carry an Authority Key Identifier whose issuer name is tagged as an IP address even though it holds the issuer's distinguished name. Validators and tools can misread or reject these certificates, so the issuer should be identified correctly.

The certificate generation code builds an AuthorityKeyIdentifier from the issuer's public key info, a GeneralNames holding the issuer, and issuerSerialNumber. The issuer entry is made with GeneralName.IPAddress, but the value passed is issuerDN, which is a distinguished name, not an address. The choice tag decides how the value is encoded and read, so the authorityCertIssuer field ends up with the wrong kind of name. Chain builders that match it against the issuer certificate's subject will probably fail or fall back to other matching. Some parsers may also reject the extension outright.

The fix is to use GeneralName.DirectoryName, the type intended for an X.509 name. Nothing else in the extension needs to change: the key identifier, serial number and non-critical flag stay as they are. A test should generate a certificate, parse its Authority Key Identifier, and check that the single issuer GeneralName is a directory name equal to the issuer's DN. It should also check that the serial matches issuerSerialNumber.